The mock model component in Calvalin.Mbm.ModelComponent.Mock pulls in several framework, presentation, communication and utility namespaces it no longer needs, and it relies on those imports to reach presentation messages. Trim it to the dependencies it actually uses so the mock stays loosely coupled, matching the wider cleanup of the model-component files.

Today the mock file imports Calvalin.Mbm.MbmFramework.Debug, MbmFramework.Eventbus, MbmFramework.Text, Calvalin.Mbm.MbmPresentation, Calvalin.MBM.Model.Communication and Calvalin.Mbm.Utility.WMGUtility. The only place that leans on any of them is the property getter returning MbmMessage.MessagingMessage, which resolves through the MbmPresentation using. The other model-component files are getting the same cleanup, writing MbmPresentation.MbmMessage explicitly instead of importing the namespace. Since this file sits inside Calvalin.Mbm.ModelComponent.Mock, I expect the relative name MbmPresentation.MbmMessage to resolve through the enclosing Calvalin.Mbm namespace, so I qualify that one reference and drop all six imports, rather than keeping the MbmPresentation using.

The risk is a type in the untouched parts of the file that quietly depends on one of the dropped namespaces, such as Eventbus types or something from Communication. I still need to check the rest of the file for that. If something fails, I qualify it the same way instead of restoring the import. There is no behaviour change. The real check is that the project compiles and that the mock's messaging property returns the same MessagingMessage object as before.